Avatars decoded from base64 strings can fail later when drawn or saved, because the image outlives the data it was loaded from. Also, each time an avatar is shown again, another typing bubble piles onto it. Both should behave correctly and stop leaking controls.

The base64 helper wraps its MemoryStream in a using block and returns Image.FromStream from inside it. GDI+ keeps reading from the source stream for as long as the image lives, so disposing the stream on return leaves an image that can throw a generic GDI+ error when it is later painted or saved. Copying the bitmap into a new one would also work, but simply leaving the stream open is the smallest fix. A MemoryStream holds no unmanaged handle, and disposing the image is then enough. A test should decode a string and then save or draw the result after the helper returns.

In the avatar setup, typingBubbleControl is added to localAvatar.Controls on every call, so earlier bubbles stay and accumulate. I will look up the child under the key "typingBubble" and dispose it before adding the new one, since disposal also removes it from its parent. This only works if the bubble's Name really is "typingBubble", which still needs checking. Separately, the input prompt dialog is never disposed after ShowDialog, so I will dispose it there too.